Left-clicking in a mission does two jobs: it moves the squad and it also fires at whatever is clicked. Players want to move without firing. Left-click should only move, right-click should shoot at the target, and grenades, bazookas and air strikes should be aimed with the middle button.

This rules test loads Level1 and fires at each enemy with a plain "click" repeated up to ten times, waiting 0.4 seconds between clicks, until that enemy's isDead is set. Between the two kills it checks the XP of the active soldiers: kill, privateXP + kill, kill. Once left-click only moves the squad, clicking Enemy1 would probably just walk the squad toward it. The loop would run out without a kill, and the XP assertion would fail for a reason unrelated to XP rules. So both loops must fire with "rclick".

I am keeping the loop bounds, the waits and the XP expectations as they are. The test should still check the XP awarded per kill, only through the new input. The same switch is needed in every test helper that shoots by clicking. Special weapons move from right to middle click. The ground-click test should also check that no soldier bullet appears after a left-click, which holds the new behaviour in place.